Building animations in code is clumsy today. Each AnimationFloat, AnimationInt or AnimationVector2 needs an explicit array of control points, and every ControlPoint must name its transition type, even though plain linear interpolation is the usual case. Callers should be able to list control points directly and leave out the transition type when they want the ordinary lerp.

Today the ControlPoint<T> constructor takes a value, a tick and a TransitionType, all of them required. It chains to this() so the struct's auto-properties can be assigned. The three concrete animation classes take a plain ControlPoint<T>[] and pass it to AnimationBase. New code that builds animations inline, such as the loader and renderer work around it, would have to write new ControlPoint<float>[] { ... } and repeat TransitionType.Lerp on every point. That noise hides the values that matter.

I'll make the transition type an optional parameter that defaults to TransitionType.Lerp, and mark the animation constructors' arrays as params. Existing callers that pass an array or an explicit type still compile and behave the same, so no call site has to change. I am not adding overloads, because two constructors per type would only duplicate what these language features already give. The base constructor stays unchanged. A params call with zero points now compiles, so whatever AnimationBase does with an empty array probably needs a look. A test should check that a point built without a type reports Lerp, and that an animation built from listed points interpolates the same as one built from an equal array.